The game link server hard-codes the values it shares with the game side: the default listening port 13180, the 4096-byte message ceiling, and the single allowed CORS origin. The launcher app repeats the same port as its own default. If any of these changes in one place, the others can drift apart, and the game and launcher stop talking. We want the server and the app to take these values from one shared definition. Behaviour stays the same: the same port, the same size limit and the same origin as today.

Today the GameLinkServer constructor defaults its port to a literal 13180. ReceivePlayerAsync rejects a Content-Length outside 1 to 4096 with a 400. ReceiveLoopAsync allocates a 4096-byte buffer, because one message across all its fragments may take at most that much. RespondAsync, when cors is set, writes one fixed Access-Control-Allow-Origin value. The App class separately defaults LinkPort to 13180. The 4096 therefore sits in two places that must agree: the HTTP body check and the WebSocket buffer. Nothing ties them together beyond a comment, and the port likewise sits in two places, the server and App.

My plan is to reference shared constants on GameLinkProtocol: Port, MaximumMessageBytes and AllowedOrigin. App reaches it as Core.GameLinkProtocol, so it probably lives in the core project where both sides can see it. A private constant inside the server would not help, because App needs the port too. The constructor default parameter has to be a compile-time constant, so Port must be a const, not a static readonly. The same is true for using it in the `length is < 1 or > ...` pattern. AllowedOrigin can be either const or readonly, but const keeps it consistent.

The bound stays inclusive at the maximum, so a length of exactly the maximum is still accepted and one more is refused. The buffer size and the length check now move together. The comments that cite 4096 should stay accurate as long as the value is unchanged. A test should pin the numeric values themselves: 13180 for the port and 4096 for the message limit. It should also check that a Content-Length of the maximum is accepted and the maximum plus one returns 400. A CORS response should carry the allowed origin along with Vary: Origin. A default-constructed server should report Port equal to the shared constant.